When an audit's start time is confirmed again and the audit is reloaded, the preset time of day is lost. The cut-off then moves to the current time, and assets audited since the real cut-off show up again. Confirming should keep the preset date and time of day.

In AuditStartTime_Load the date picker gets m_dtAuditStartDate, but dtpAuditStartTime.Value is set to DateTime.Now. A comment there even says the preset time of day is discarded. So when a user reopens the start-time dialog and just presses OK, the audit start becomes the preset date joined with the current time, probably through how OK combines the two pickers. For a cut-off set at midnight, that moves it forward to now. An asset audited at midnight then looks older than the cut-off and is listed again. The fix is to seed the time picker from m_dtAuditStartDate as well, and to make the comment say both pickers show the preset start. I would leave the OK logic as it is.

The test sets asset 4's last_audit_date to midnight today and opens the STORE audit. It checks that only T1 and T2 are listed. It then accepts the dialog unchanged and presses button1 to reload, and expects the same two assets.